Two host-side sync gaps remain. First, when the fizzler returns a pooled object such as a crate to its pool and a later spawn brings the same object back out somewhere else, clients are not told it has reappeared at its new place under the id they already know. Second, a player who joins late receives a level turret's state before that turret's body has an id, so when that player kills the turret, the kill is never sent. Both should just work, so that reused crates and late joiners stay in sync with the host.

On the server, every spawn currently goes through InstantiatePatch.RegisterHostSpawn, with no regard for whether the object was ever synced before. A pooled object that the fizzler disabled and the pool hands back out already has a PooleeSyncable in the cache with a non-zero id. Registering it again as if it were new probably either does nothing because it is already known, or gives it a fresh identity. In both cases the clients end up without a correct message saying that this id is live again at this pose.

My plan is to look the spawned object up in PooleeSyncable._Cache first. If it is known and its id is not 0, I send a respawn that reuses that id and carries the new transform. Otherwise I fall back to RegisterHostSpawn as before. I prefer this to re-registering under a new id, because the clients already hold an object under the old id, and a new id would leave that copy orphaned. The id-0 check matters: a cached syncable that has not been given an id yet still has to go through normal registration. The respawn helper lives with the catch-up code, and I still need to confirm that it writes the id at byte 2 and the SimplifiedTransform at byte 4, the same layout as the first spawn.

The turret problem is about ordering in the late-join catch-up. The SceneEvent for a level turret's state apparently goes out before the TransformCreate for its Head rigidbody. The late client then has no id for the body and cannot report hits on it. The catch-up needs to send level transform ids before scene-event state. I still need to look at where that sequence is built.

The tests should pin down both behaviours. For the crate, I disable it, spawn it from the pool at (2,1,1), fire, and expect a second SpawnClient to 1002 with the same sync.id and that position. For the turret, I put one in the Detected state and add a Head child, and the late joiner 1003 must receive the TransformCreate for "LateTurret/Head" before the SceneEvent naming "LateTurret".